Zapping a staff in the dungeon never uses up any of its charges, so a staff can be used forever. Also, when the bolt hits no one, the game still tries to apply the staff effect to a missing target. Each zap should cost one charge, and a miss should just end the turn.

Right now the staff handler checks some condition first and returns early through its own turn callback. Otherwise it plays the staff effect animation, waits, and always calls UseStaff with attackedTarget. The item's amount is never reduced anywhere on this path. When the bolt finds nobody, attackedTarget is probably null, and UseStaff gets a null target, which likely fails or misbehaves.

I'll call item.ConsumeAmount() right after the early-return branch and before the effect plays. That way a use the early check rejects costs nothing, and a zap that misses still spends a charge. Moving the consumption into UseStaff would skip misses, and UseStaff may be called from other places. In the delayed callback I'll check attackedTarget for null and call turn.Finish() directly so the turn can't stall. I still need to check whether ConsumeAmount removes the item at zero and refreshes the inventory display. A test should confirm three things: the amount drops by exactly one on a hit and on a miss, it stays unchanged on the early return, and the turn finishes after a miss.